The AIFO change-reading call ("Čtení změn AIFO") reports itself under the wrong service code. Both the ISZR request info and the exception thrown on failure use "E78" instead of "E74". Logs, error reports and the request metadata sent to ISZR therefore identify the wrong service. They should consistently carry the correct code.

This method builds the request info through Spol.VytvorZadostInfoWS with the description "Čtení změn AIFO" and a service code. In the catch block it writes an error entry and then throws an EGONException carrying a code. Today both places pass "E78", which is probably a copy-paste slip from another ISZR wrapper. Reading AIFO changes should be "E74". The wrong code flows into the request metadata sent out and into any error handling keyed by that code.

I'm fixing both literals together so the request and the failure report never disagree. Pulling out a shared constant would be neater, but the surrounding code passes these codes as inline strings, so I'll keep that style. It's worth grepping other wrappers for a duplicate "E78" that really should be "E74", or the reverse, but that still needs a look. A test should check that the request's ZadostInfo carries E74 and that a failing call throws EGONException with code E74.